When an app entry's description path in the ini uses user placeholders, the app is silently skipped. The existence check looks for the literal placeholder path on disk instead of the resolved per-user path, so per-user description files never get picked up. The path should be checked only after user replacements are applied. Several comments also name the session record states Connected and ClosedByApp, but the states are now Logon and Logoff.

In the select case that reads an app's description path, sAppDesc is checked with File.Exists on the raw ini value. A comment says the check runs before SetUserReplacements. Any path containing user placeholders therefore never exists as written, and the case exits early. The fix is to check File.Exists(SetUserReplacements(sAppDesc)) and drop the comment that described the old order. I still need to look at how sAppDesc is used further down in that case. If the later read also goes through SetUserReplacements, both calls resolve to the same file. If it reads the raw path, it needs the resolved value too. Storing the replaced path once in a local would avoid the second call, but the one-call form keeps the change small. A test should cover three cases: a description path with a user placeholder whose resolved file exists must be loaded, a missing resolved file must still be skipped, and an empty value must still exit.

Separately, the session record states are Logon and Logoff, not Connected and ClosedByApp. I'll update the cleanup summary, the comment at the point where the record is written once a user is found, and the forced-logoff summary so they match.